Genetic purity comes out wrong when a rogueing record has several items with different row counts and distances. Off-types should be divided by the plants actually inspected, meaning each item's rows over its own distance, not total rows times total distance. Otherwise the purity is overstated.

Today GeneticPurity sums RowsObserved over all of RogueingOTList, separately sums Distance, and multiplies the two sums by AveragePlants. That product counts cross terms. One row over 20 m plus one row over 30 m should cover 50 row-metres, but the current formula gives 2 × 50 = 100. For 10 off-types at 20 plants this gives 0.995 instead of 0.99. The fix is to sum RowsObserved × Distance per item and multiply by AveragePlants once. Averaging rows or distance would still be wrong whenever items differ. With no items, or zero average plants, the denominator is still zero, so the double division still gives infinity or NaN and does not throw.

The doc comment's worked example and the inline comment both describe the old summed-then-multiplied rule, so I'll rewrite them. The existing purity test asserts 0.995. It should use items with unequal distances and expect 0.99, with a comment showing the per-item products.